The game-over screen shows the wrong score and best score after a hex game. One place always reads the square-grid controller, and another leaves the hex best score at zero. Both should show the hex game's own final score and best score.

The game-over canvas reads scores in two places. The first, near where mainImage is set, always takes pointsScored and GetBestScore() from GameController.instance, even when GameData.GetSharedGamedata().isHex is true. In hex mode it therefore prints a stale or unrelated score and the square game's best. The second place already branches on isHex for finalpoint, but its hex branch never assigns best, so best stays at the zero it was initialised to.

For the first spot I pick the controller once, GameControllerHex.instance when isHex is set and GameController.instance otherwise, and read both values from it. This depends on GameControllerHex.instance being usable as a GameController, which the assignment requires, and it keeps the formatting code unchanged. The second spot fits its existing if/else, so I only add the missing GetBestScore() call on GameControllerHex.instance. A test should end a hex game and check that textFinalPoints and textBest match the hex controller's values in both code paths, including a best score that is not zero.